The cup type the server sends as an integer is read through several separate enums. Stats objects use Cup.CupType (JULY, CHALLENGE_BTL and so on). Ranking code uses WCType. Result code uses NetCupUser.CupTypeEnum. They name the same cases differently: the tutorial case is CHALLENGE_BTL in one enum and TUTORIAL in another, and the normal cup is JULY, GP_CUP or NORMAL_CUP. This makes it hard to tell whether the cases really match and easy to drift apart. I want every cup-name and phase-name lookup to read that integer through one shared set of cup type names, with no change in what players see.

Right now CupStats holds cup_type as an int and casts it to Cup.CupType in two places. GetCupName switches on it to pick a schedule row: CupScheduleData for JULY, RegulationCupScheduleData for REGULATION_CUP, ChallengeCupScheduleData for CHALLENGE_CUP and BeginnerCupScheduleData for BEGINNER. For CHALLENGE_BTL it uses the fixed text key MSG_CUPMENU_T_TITLE. GetCupPhaseName does the same with the phase masters. It returns the cup name for challenge cups. For CHALLENGE_BTL it formats MSG_PHASERESULT_T_TUTORIAL with the phase id. The constructor defaults cup_type to the JULY value.

The problem is not a wrong result. The same server integer is read by at least three enums, and each uses its own vocabulary. FinishedCupResult also uses Cup.CupType. CupRankingBase uses WCType with GP_CUP. CupResult uses NetCupUser.CupTypeEnum with NORMAL_CUP and TUTORIAL. The CHALLENGE_BTL branch already uses the tutorial text keys, so "challenge battle" and "tutorial" are the same case under two names. I am moving everything onto one CupType with CUP, REGULATION, CHALLENGE, TUTORIAL and BEGINNER. I am not choosing one of the existing enums, because each is nested in a class with its own concerns and none of the names reads well elsewhere. Keeping the old enums and adding conversions between them would only hide the duplication.

The real risk is in the numbers. Every branch starts from an int cast, so the new enum's member values have to equal the old ones exactly. CUP must equal JULY, TUTORIAL must equal CHALLENGE_BTL, and so on, and also match GP_CUP and NORMAL_CUP in the other enums. I still need to check each old enum's values against the new one before trusting the swap. If any two old enums disagree on a value, one caller changes behaviour without any sign of it. Any integer outside the listed cases should still leave the result as string.Empty, since the switches have no default branch. The constructor default has to become the CUP value so that an unfilled object still looks up schedule 1 and phase 1. Its comment still says JULY. I can reword it, but the comment does not affect behaviour.

In this file the change is mechanical: both casts, the case labels and the default. The same change has to happen in FinishedCupResult, including its loss-check switch, and in CupRankingBase and CupResult. Any other code that still uses Cup.CupType, WCType or NetCupUser.CupTypeEnum needs a look, probably including whoever serialises or compares cup_type. Once nothing references the old enums, they can be removed.

A test should build CupStats with each cup_type integer and check the results. Each integer should give the same GetCupName and GetCupPhaseName output as before, using known schedule and phase ids. The tutorial integer should give the MSG_CUPMENU_T_TITLE text and the formatted phase text. The challenge cup's phase name should equal its cup name. An unknown integer should give an empty string. A default-constructed object should resolve the schedule-1 name.